When sniffed packets are exported to a file, the first column of the header row carries the text of an error message ("no sniff" error) instead of a label for the packet identifier column. The exported header should name that column properly, so that users opening the file in a spreadsheet can tell what it holds.

The export routine writes a semicolon-separated header before iterating over dgvPackets.Rows. Every column label except the literal "PGN" comes from LangManager.GetLocalString. The first label, though, uses the key "NoSniffError", which is probably the string shown when sniffing fails, so the header starts with a message. The other labels follow a "SniffFile…" naming pattern (SniffFileLength, SniffFileData, SniffFileParams), and the first column is evidently the packet ID. So the correct fix is a matching "SniffFileID" key rather than hardcoding text, which would break localization.

The new key still needs a look in the language resources: each supported language needs a "SniffFileID" entry, or GetLocalString may return an empty or fallback value. Whatever it returns on a missing key still has to be checked. A test should export a few rows and confirm that the header's first field is the localized ID label and that the field count still matches the data rows.